When a lot of RPS contains a receipt with no taker (Tomador), or a taker with no contact, the plugin throws instead of generating the file. Such receipts should still be exported. Their taker fields in record 4 should be left blank, and the zip code should be zeros.

Right now the plugin reads InfDeclaracaoPrestacaoServico.Tomador.RazaoSocial, the Endereco fields (street, number, Uf, Cep) and Tomador.Contato.Email without any null checks. A receipt without a taker, or a taker without a contact, therefore fails with a null reference, and the whole lot is lost. Both cases are legitimate input, so the fix is null-conditional access on Tomador and on Contato. String concatenation of nulls yields an empty logradouro, and the padding presumably turns null into blanks. I am assuming num(null, 8) produces zeros for the cep, but I need to confirm that num tolerates null. Adding a guard around the whole block would duplicate the blank-filling logic, which is why I prefer the null-conditional approach. The foreign-taker handling further down and the complemento lookup above still need a look for other Tomador dereferences.

The test builds a lot with two edge cases: receipt 0 has its Contato nulled and receipt 1 has its Tomador nulled. It should pin down several things. The e-mail slice of the first receipt's record 4 must be 50 blanks. The second receipt's record 4 must start with "4", blanks, "102" and blank name and address, and its cep slice must be zeros. The trailer must still read "90000006", which shows that the file is complete.